The linear regression range mode and the incremental correlation modes are being given clearer names. The chart controls still refer to the old range mode name. Range-bounded regression lines and their companion annotation need to keep honouring both the minimum and maximum bounds after the rename.

Right now two places in the controls compare annotation.Mode against LinearRegressionComputationalMode.XValueRange. The first builds the regression line. The second is the companion annotation that starts from annotation.MinValue. In that mode both MinValue and MaxValue are used. In every other mode only MinValue is passed, and MaxValue is never converted. Alongside this, the enum member is probably being renamed to DataRange, just as the presenter moves IncrementalCorrelationMode from Disabled/Enabled/Continuous to Off/Manual/Auto. So these comparisons have to follow the new name.

I could keep the old name as an alias, but that leaves two names for one mode. The comments say both annotations must read the range under the same rule, so I update both checks together. If I miss one, that annotation silently ignores MaxValue. Any stored settings or bindings that still use the old name as text need a look. A test should check that in range mode both annotations honour MaxValue, and that in other modes MaxValue is not read.